In the ink page's pan-clamping code, the horizontal bound is held in a variable named just `x`, which makes the clamp hard to read. The variable should be renamed so that its role as the leftmost allowed offset is clear, and behaviour must not change.

The method reads the element's `RenderTransform` matrix and computes `Common.ScreenWidth - this.Element.ActualWidth * matrix.M11`. A comment before it explains that this is the leftmost allowed offset, and it gives -80 as the example at scale 2 for a 1000-wide element on a 1920 screen. If `OffsetX` is at or above 0 it snaps to 0. Otherwise, if it is at or below that bound, it snaps to the bound. The result is assigned back as a new `MatrixTransform`. The trouble is the name `x`, which reads like a coordinate or the offset itself rather than a lower limit. Beside `matrix.OffsetX` that is easy to misread.

I'll rename it to `minOffsetX` in its declaration and at both uses in the else-if branch. It is a local, so nothing else in the project needs to change. The comparisons and the order of the branches stay exactly the same. That includes the odd case where the element is narrower than the screen and the bound is positive: the first branch still wins only for an offset at or above 0, and a negative offset still falls to the second branch and is set to that positive bound. Existing clamping tests should pass unchanged, because this is purely a readability change.